When the configuration file is read from the unit, a packet the unit reports as not ready is skipped without retry. The saved file then has zeros in that packet's slot. Such a read should fail with an error, so that no incomplete configuration file is saved.

Today XMLRead requests each packet and reads the info registers. It copies a packet only when the status word, data[2], has both bit 2 and bit 0 set. Any other packet is skipped without retry, and its slot stays zero. The file can still be offered for saving, and nothing tells the user it is broken. The status check right after the wait loop also lets the read go on when bit 2 never comes up. I make both places throw IOException: once when the file is still not ready after the wait loop, and once in the else branch of the packet check, naming the packet index. I rejected retrying the packet, because failing clearly is the stated aim. I also update the comment that described the skipping.

The test uses RegisterMemory with the info block starting at 418. Its status reports bit 2 for the file. An AfterCall hook on writes to 417, probably the packet request register, makes packet 0 fully ready with 240 bytes. Packet 1 gets status 4, which lacks the ready bit. The test checks that XMLRead throws IOException. It also checks that only requests 0 and 1 are written, so the read stops at the bad packet instead of going on.